Several small methods in this programming-block UI class use a single-use local variable only to pass a value on: `debugPlayVideo`, the drag-start handler, and the scrollable-distance calculation. This adds noise when reading. Tidy these spots so each value goes straight to where it is used, with no change in behaviour.

In `debugPlayVideo` I load the "Video/Triangle" clip into a local `clip` and then assign it to `vp.clip`. In the drag-start handler I convert the pointer position with `CommonBlk.convWorldPosToMCPosFLB` into a local `pos` before storing it in `posBtnDragStart`. In the scroll-distance method I compute the content rect height minus the viewport height into `scrollPixels` and then return it. None of these locals is read a second time, so they only add a line and a name. I will fold each one into its assignment or return. I am keeping `rtfViewport`, because it splits up the subtraction and a bigger single-line chain would not help. The Japanese comment stays above the return, and the note about the drag points stays above its assignment, since they still describe the expressions.

Evaluation order does not change. Each expression runs exactly once, in the same place, and nothing runs between the old local and its use. So the `Resources.Load` call, the coordinate conversion and the height subtraction behave the same, including a null clip or a negative scroll distance. No other code should need to change. Existing behaviour tests for drag scrolling should pass as they do now; there is nothing new to pin down.